Failures caught across the add-in, such as a failed subscription to Excel's selection events, currently leave little trace in the diagnostic log. Each logged failure should say which operation failed, the exception type, its message and the stack trace, so problems can be diagnosed afterwards.

The debug log class already has a general Log(area, message) and a LogTiming helper that normalizes a blank operation name. There is no standard way to record an exception, so each catch block would have to build its own message, and the exception type and stack trace would likely be left out. New code needs this: the DocSync form's selection-event subscription and the audit sheet, which is meant never to throw and to write failures to the diagnostic log instead.

I'll add one static helper that takes the area, the exception and an optional operation name. It does nothing when the exception is null. When the operation name is not blank, it trims it and puts "<operation> failed: " before the exception type name, the message, a newline and the stack trace. Then it passes the result to Log, so the output and handling stay the same as other entries. I use GetType().Name, not the full type name, to keep entries short. Tests should cover three cases: a null exception writes nothing, a blank operation name leaves out the prefix, and a named operation comes out trimmed. Existing catch blocks probably need a look to see if they should use the helper.